The asynchronous process-logging helpers each run on their own worker thread and write a log entry to the store. Today, if the store call fails (say the database is unavailable or a save throws), the exception escapes the thread and takes down the whole application. Logging is a side activity and should never crash the program. What is wanted is for such failures to be recorded in the application's general error log under a recognisable category and then discarded, so the host process keeps running.

The thread procedures ThreadCreateItemAsync3, ThreadCreateItemAsync4 and ThreadCreateItemAsync5 receive an object through ParameterizedThreadStart. Each checks it for null, casts it with `as` to LogEntyDTO, and goes on to write the entry. Nothing in these methods catches exceptions. An unhandled exception on a worker thread ends the process, so a transient database problem during what should be a fire-and-forget log write brings down the application.

I plan to wrap the full body of each of the three thread methods in a try/catch and send the exception message to SELLARIOLogging.WriteError with the category "Process Logging". That needs a using for Quarevel.SELLARIO.General.Infrastructure. The catch belongs inside the thread procedure, because nothing the CreateItemAsyncN callers do can catch an exception thrown on a thread they only started. Catching the broad Exception is intended here: any failure type would be equally fatal, and the only goal is to keep the process alive. I add a short comment on the first wrapper explaining why the catch exists, so nobody removes it later as noise. I am leaving the indentation inside the try unchanged to keep the change small. Other async thread methods in this file that start worker threads probably need the same treatment and still need a look.

One edge case: WriteError could itself throw, for example if it writes to the same unavailable store. Whether it can throw still needs a look. A test should start one of the async helpers with a store that throws, and check two things: the process survives, and the error log gets an entry under "Process Logging" containing the exception message. Another test should check that a null or non-LogEntyDTO argument is still quietly ignored.